The TSE public key read from the Swissbit status response comes back wrong: its first byte is not part of the key, and the key's real last byte goes missing. The key bytes and their hex string must match exactly what the device reports.

Today `TsePublicKeyLength` reads a 16-bit value at offset 106, which probably takes bytes 106 and 107. `TsePublicKey` then starts reading at offset 107, so the key's first byte is really the second byte of that length field. The whole key is shifted by one: it gains a wrong leading byte and drops its real last byte. `TsePublicKeyString` passes the same error on. The fix is to start the key right after the length field, at offset 108. The doc comment on the length cap then has to say the key starts at 108 and, at the cap of 100, ends by byte 207.

I leave the length cap and the trailing-zero stripping alone. I should still check whether anything else assumes offset 107, such as a field after the key or a stored key hex. A test should put a known length at 106–107 and a known key starting at 108, with distinctive first and last bytes. It should check that `TsePublicKey` and `TsePublicKeyString` match exactly, including a full 100-byte key that ends at byte 207.